The crafting data loader in DataLoader uses single-letter fields named k, t and b to drive its staged, frame-by-frame loading of the recipe file. The local holding the loaded text asset is named a. Anyone reading or changing the staged load has to work out what these mean: which counter is the initial delay, which is the load-stage frame, and what the flag marks. The names should describe their roles so the staging logic can be read directly. Loading behaviour and timing must stay exactly as they are.

Update does two things in sequence. While b is false it increments t each frame, and once t exceeds 10 it sets b to true. After that it increments k every frame and runs work at fixed values of k. At 10 it loads Resources "Data/CraftData" into a TextAsset called a, splits it into strLines and sizes the recipes array. At 50 it sizes each recipe's ingredients from the tab-split columns. At 100 it parses each result with Enum.Parse. At 200 it fills in the ingredient pairs. The logic is fine, but the names say nothing, and that is the whole problem.

This is a pure rename: t becomes waitFrames, b becomes waited, k becomes loadFrame, and a becomes craftData. I am keeping the structure as it is: the two-phase counter, the exact comparisons (greater than 10 for the wait, equality at 10, 50, 100 and 200 for the stages), and the order of the checks within a frame. One subtlety has to survive. The frame where waited flips to true also enters the second block and increments loadFrame in that same frame, because the two ifs are separate and not else-linked. Folding them together, or swapping the two counters for a single one, could shift stage timing by a frame, so I am not doing that here.

The fields are private, so other classes cannot reference them directly. I would still search the project for anything that reaches them by name, such as reflection or serialized data, to be sure. Each rename has to cover every use inside Update. A test, or a manual check, should confirm that recipes ends up with the same results and ingredients, populated at the same frames as before.